A level that sets only one anti-tank minimum (bazookas or grenades) and leaves the other at zero is currently treated as valid for a player with no anti-tank weapons at all. The check should only pass when a player actually meets a minimum the level sets, so players are not let into tank levels unequipped.

The validity check passes if any one condition holds: the enforced tank tutorial, both minimums being zero, `isEnoughWeapons` reaching `MinBazookas*ONE_BAZOOKA_EQUALS_GRENADES`, `isEnoughWeapons` reaching `MinGrenades`, or an equipped primary or secondary weapon with `EDamageType.TANK_HUMAN_DAMAGE`. The flaw is in the two threshold comparisons. When a level sets `MinBazookas` to 0 but `MinGrenades` to something positive, the bazooka comparison becomes `isEnoughWeapons >= 0`. That is presumably always true, since `isEnoughWeapons` is probably a non-negative count, so the grenade requirement is skipped. The same happens the other way round when `MinGrenades` is 0.

I'll guard each comparison so it only counts when its minimum is above zero. The case where both are zero still passes through its own explicit clause, and "meeting either minimum is enough" stays the intended behaviour. I considered folding both into one combined threshold, but that would change the either-or semantics the comment describes, so I'm keeping the clauses separate and updating the comment. A test should cover a level with `MinBazookas` 0 and a positive `MinGrenades`, a player with too few weapons, no tank-damage weapon, and no enforced tutorial. That level must come out invalid. The same case with the roles swapped should also be tested.